The stamp duty block in the document totals is guarded by the wrong sense of `bDeterminaBolliSuOperazEsenti`. Today the calculation is entered when that parameter is set, and skipped when it is not. It should run when the parameter is not set, and still run whenever `bCalcolaBolli` is on or `nCodese` is non-zero. Documents therefore get the wrong stamp handling depending on the option. The document tests need to keep working once this is corrected, since more documents will now go through the stamp calculation and read the stamp table.

In the totals routine, the stamp block is entered when `oPar.bCalcolaBolli` is true, or `oPar.nCodese <> 0`, or `oPar.bDeterminaBolliSuOperazEsenti` is true. That last term has the wrong polarity. The fix is to negate it, so the block also runs when the exempt-operations option is off. The other two terms stay as they are. The surrounding `bSbloccaIva` guard and the BSREGSRE date choice are untouched.

The consequence for the tests is what I have to handle. With the negation, any test whose parameters leave `bDeterminaBolliSuOperazEsenti` false will now reach the stamp calculation. That is probably most of them. The calculation always reads `tabbotr`. A test that never set up a stamp table would now hit the missing-table refusal. So I put a neutral row in the shared setup, `SemaIva`: codditt 'PROVA', `tb_codbotr` 1, no thresholds. I prefer that to sprinkling inserts into every test or forcing the flag on in `NuoviParametri`, because forcing the flag would hide the corrected path instead of exercising it.

Because the row now always exists, the two tests that built their own `tabbotr` row must stop inserting. A second row with the same keys would probably clash or be ambiguous, so they should update the shared row instead. `CalcolaBolli_OperazioneEsenteSopraSogliaEntraNelDocumento` sets `tb_impboes` 2, `tb_impftes` 77.47 and `tb_codesb_1` 8. `CalcolaBolli_BolloSulleRateArrotondatoConMinimo` sets `tb_botrita` 0.5, `tb_arrot` 1 and `tb_minimo` 3. An unqualified UPDATE is fine since there is exactly one row. `CalcolaBolli_SenzaTabellaBolliRifiuta` must now delete that row itself, so it still pins down the refusal when the table is absent. The test data should stay otherwise identical, so the existing expectations keep checking the same numbers.